Several test files each carry their own private helper that sends a pointer down, waits some frames, then sends a pointer up to a ClickEvent button. The copies differ in frame count and in whether they wait for in-flight requests. Button presses should be simulated one consistent way across all the tests.

Today one test file has Press with 3 frames, another has Tap with 1 frame and Hold with 20, and a third has Press with 2 frames. All but that last Press first wait until HttpClient.inModal is false. The one that skips the wait can probably send its down and up while a request is still out, and the Click doc in the shared Game class notes that ClickEvent ignores input then, so the press could be lost. Apart from that wait and its failure message, the copies differ only in frame count.

I'll add a single public Game.Press(root, path, frames) next to Click. It always waits on inModal first, then sends OnPointerDown, runs the given frames, and sends OnPointerUp. I'm using a frame parameter rather than separate tap and hold helpers because the callers need 1, 2, 3 and 20 frames. Each call site passes the count it used before, and the private copies go away. The existing tests should keep passing. The hero and equip upgrades gain the wait, which should only make them steadier.